In OMSPlayer, several conditionals first store the test in a throwaway local named `flag` and only then branch on it. Examples are the unreadable-file check and the `omsSystem != null` check before stepping the timer. This makes the code harder to read. The conditions should be tested directly, with behaviour unchanged, in line with the same cleanup in related classes.

Right now OMSPlayer evaluates `file == null || !file.canRead()` into a boolean `flag` and then writes `if (flag)`. The step path does the same thing with `omsSystem != null` before calling `omsSystem.getTimerController().step()`. The temporaries have no names worth keeping and add nothing. They are used once, right after they are assigned, so I can put the expression straight into the `if`. Evaluation order and short-circuiting stay the same: `canRead()` is still skipped when `file` is null. I am not adding a helper method or renaming things. I want a purely mechanical edit, matching what the neighbouring classes are getting, so the review stays trivial.

The only edge cases are the ones the conditions already handle. A null file or unreadable file should still show the error dialog and leave the current experiment alone. A null `omsSystem` should still skip the timer step, even when `startOMSExperiment()` ran just before. Tests should cover those paths: the dialog for null and for unreadable files, and no step when `omsSystem` stays null. Other `flag` locals elsewhere in this file probably need the same pass, and I should check for them.